In the import column-mapping dialogs, picking an external column from the drop-down sometimes writes the choice into the wrong cell. If the grid's current cell changes while the combo is open, the caption and stored index go to whatever cell is current at that moment. The choice should always land in the mapping cell the combo was opened for. Otherwise the import maps fields to the wrong columns.

Right now the cell-click handler positions m_ExternalColumns over column 1 of the clicked row and preselects from that cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item text and SelectedIndex into dgvColumnMapping.CurrentCell. That assumes the current cell is still the one the combo was opened for. Focus or selection can move while the combo is visible, though. Also, setting SelectedIndex during the open can raise SelectedIndexChanged before CurrentCell has settled. Either way the value goes to the wrong cell, or the handler is skipped when CurrentCell is null. I will record the target cell, Rows[e.RowIndex].Cells[1], in m_ExternalColumns.Tag when the combo opens. The handler will check that Tag is a DataGridViewCell and write both Value and Tag there. Using the Tag avoids adding a new field to every form.

The same code appears in several import forms, so each one needs the same edit. The Tag meaning does not change: it is still the combo index that btnImport_Click reads back. A test should open the combo on one row, move the current cell elsewhere, pick an item, and check that only the original row's cell gets the caption and index.